The click handler on the Creer page stores the return value of the CreerAnniversaire call in a local variable that is never read, and its comment points this out. This dead assignment is clutter in a page that is being tidied up. The handler should simply make the call, with no change in behaviour.

Click_CreerAnniversaire gets the AnniversaireService instance and calls CreerAnniversaire with a fixed entry: "jdupont", month 12, day 24, "Dupont", "Jean", 1971, "Famille". It assigns the returned Anniversaire to a local, anniv, that nothing reads, and the comment has to explain that the value goes unused. Dropping the assignment and calling the method as a statement makes that plain without the comment, so I trim the comment to say only that every click creates the same fixed entry. I am not making the entry configurable here. Hard-coding it is a separate matter from this cleanup.

The call still runs with the same arguments. Any side effects of CreerAnniversaire, and any exception it throws, behave exactly as before. No other caller depends on this local. The same tidy-up is happening elsewhere, for example renaming GetFromKeyFromMoisEtJour to GetRowKeyFromMoisEtJour and cleaning up the RSS handler. Nothing in this handler calls that method, so it needs no matching edit. No new test is needed. Clicking the button should still create the one fixed entry.